The file picker's document rows are read-only views over the underlying server document. Their check-out state, version number, file size, document number and declared, archived and external flags can be read but never changed through the row. Code that needs to update these values on a row has to reach past it to the wrapped document. The rows should accept new values for these properties and pass them straight through, so the row and its document never disagree. E-mail rows need to accept the same assignments.

Today each of these properties is a getter that reads from `_oDoc`. `CheckedOut` reads `IsCheckedOut`, `Version` narrows `VersionNumber` to int, and `FileSize` and `DocumentNumber` read `Size` and `DocNum`. `IsDeclared` and `IsArchived` read `Is_Declared` and `Is_Archived`. `IsExternal` fetches the `imProfileIsExternal` attribute and treats null as false. The row holds no state of its own, so the natural fix is a setter on each property that writes to the same member of `_oDoc` that its getter reads. Caching values in the row would let them drift from the document.

`IsExternal` has no plain field behind it. Its setter has to write the attribute through `SetAttributeByID` with `imProfileIsExternal`, so the getter's null-or-bool read sees the new value. `Version` goes the other way from its getter: the int is widened when written to `VersionNumber`. `Name`, the dates and `WorkspaceId` stay getter-only, since nothing here needs to change them.

The e-mail row shares these property names. It probably has to accept the same assignments, likely because the rows sit behind a common contract that I still need to check. The number, size, version and check-out setters write through to `_oEMail`. Its fixed `false` flags, dates, addresses and subject take empty setters, so the documented "never declared, archived or external" behaviour holds. A test should set each property on a document row and read the same value back from both the row and the wrapped document, with `IsExternal` checked through its attribute. It should also confirm that setting the flags on an e-mail row leaves them `false`.